In the test helper that runs the program against a fake HTTP server, a wrong request path makes the path assertion fail inside the background server task. The test should fail clearly, and the server should still answer, so the client is never left hanging.

Right now the background task started with Task.Run awaits GetContextAsync and then asserts at once that the request path is "/todos/1". If that assertion throws, the task faults before it sets the status code, writes the body and closes the response. The program under test then probably waits on a response that never arrives, or gets a broken connection. The failure only comes back later through reponse.Wait(), wrapped in an AggregateException, so the real mismatch is hard to read.

I'll have the task always send the status and body first, then return the path it saw. The check moves to the test thread, after the console is restored, and compares "/todos/1" with reponse.Result. Now the client always gets its reply, and a path mismatch shows up as a plain Assert.Equal failure with both values. A test should pin down that the requested path is exactly "/todos/1".